The wall family code in PCQTCWallFamily still creates its sketch planes through the old ApiChange.Application.NewPlane helper. It also carries using directives that are no longer needed. The other files in this feature are being moved to a single multi-version API entry point. This file should use the same entry point, so that plane creation works the same way across the supported Revit versions and the namespace imports stay minimal.

Right now this file builds the profile's sketch plane by calling ApiChange.Application.NewPlane(XYZ.BasisX, startPoint). That plane faces +X through the start point, the profile lies in the YZ plane, and the void extrusion runs along the wall length. The sibling files are switching their plane calls to ApiChange.MultiVersionApi.NewPlane, and their FamilyTools helpers to Utils classes, so this call should move to ApiChange.MultiVersionApi.NewPlane as well. I keep the same arguments, which means the plane's normal and origin do not change. Swapping in a direct Plane constructor or Plane.CreateByNormalAndOrigin is the other option, but that would skip the version shim the rest of the feature now relies on.

While I'm in the file I want to drop the imports I believe are unused: Command, Helper, Geo, Styles, PCQTDialogs, Setting and Utilities.Geo. I still need to confirm that nothing in the parts of the file I'm not editing depends on them. I also need to check that ApiChange resolves to the same namespace here as it does in the sibling files. For a test, creating the rabbet void should give an extrusion on a plane with normal BasisX at startPoint, the same as before.